Two kinds of rule fail when they are compiled. The first kind uses an integer-valued timepoint that is not a literal, such as an int field like `Count`. Timed actions, assignments and array assignments are queued as events with float start and end times, and an int timepoint is not handled as one. The second kind puts a value type, such as an int, float or bool, into a reference-typed place: an `object` field, an `object[]` element, or an `object` action parameter. Both kinds should compile and run, with the int time treated as the equivalent float.

The generator queues timed work by building an event whose constructor takes a float start, a float end, a bool and an enumerator. For an atomic action, a timed assignment and a timed array assignment, it evaluates `formula.Timepoint` with `TermGenerator.Generate`, then duplicates the result so it serves as both start and end. Nothing converts that value on the way. When the timepoint term is an int, such as a field read like `Get("Count")`, an int reaches a float slot. The existing tests probably pass only because their int timepoints are constants like `Int(1)` or `Int(5)`, which likely take a different route. I still need to confirm that.

The arguments and values have a similar gap. For each action argument, and for the value of a queued assignment, the code already calls `GenerateNumericPromotion` from the term's type to the parameter or target type. That widens int to float, but it does nothing when the destination is a reference type. An int passed to `Keep(object)`, or stored into an `object` field or an `object[]` slot, stays unboxed on the stack. The IL then holds a raw value where an object reference is expected, and that is not valid.

For the timepoint, I promote the term's type to `typeof(float)` right after generating it and before the `Dup`, so both copies are floats. I do this in the atomic action path, the assignment path and the array assignment path. I reuse `GenerateNumericPromotion` because it already knows how to widen int to float, and I don't want a second conversion routine.

For boxing, I add a small helper next to the promotion helper in the term generator. It emits `OpCodes.Box` with the source type when the source is a value type and the destination is not. If the source type is null, meaning the term's type is unknown, it does nothing and does not guess. I call it immediately after each promotion call for action arguments, in both the instantaneous and durational action paths, and for the queued assignment value. A promotion followed by a box keeps one narrow concern per helper. Folding boxing into the promotion routine would muddy its name and its other callers. Boxing with `from` is correct only if promotion leaves the stack type unchanged when the target is `object`, which should be true because promotion only targets numeric types.

Some cases stay as they are. An int assigned to a float target, such as `Speed`, is only promoted, and an int stored into an `int[]` slot is neither promoted nor boxed. A bool stored into an `object[]` slot is boxed as a bool, so reading it back with a bool cast works. The immediate `Now` assignments into `Any` and into `Bag` also need boxing. The queued path now handles it, but I still need to check whether the immediate path and the array-assignment value path do the same.

The tests should pin down behaviour, not IL. In the assignment test, a fresh subject with `Count = 8` should show the now-assignments applied at once: `Any` as 5 and `Bag[1]` as 2.5f. `Speed` and `Items[2]` should be untouched until the queue advances to 8. After that, the later-timed and `Count`-timed values should land: `Any` as 6, `Bag[0]` as true, `Speed` as 9 and `Items[2]` as 11. In the action test, `Count = 2` should make "at count" fire at tick 2, ahead of "queued". The durational span should move to `Keep` with an int and produce "keep 7" on each tick, and a queued `Keep(5)` should close the sequence.